The paged-list queries accept a sort field and sort direction from callers and build them directly into the query's ordering text. Any string passes through unchecked. Only real field names and an ascending/descending direction should be accepted, and anything else should be rejected before the query runs.

Right now the paging method replaces a "0" sort field with "OrderID" and a "0" direction with "DESC". It then compares the trimmed, upper-cased direction to "DESC" to work out the reversed direction, and both values go into the ORDER BY text. Nothing limits what else a caller can pass, so arbitrary text ends up in the generated SQL. I'll run SortField through SafeFieldList right after the defaults are applied. That helper is probably already used for field lists elsewhere, but I still need to check exactly what it strips or rejects. For the direction there are only two valid words, so a regex that allows optional whitespace around an optional ASC or DESC, case-insensitive, is simpler than sanitising. If it doesn't match, I throw an ArgumentException.

Empty and padded directions still match, which fits the Trim/ToUpper handling below. The same paging code lives in another class, so I'll add the identical checks there too. Tests should cover the "0" defaults, mixed-case "asc"/"Desc", and an empty direction, all of which should be accepted. A direction with trailing extra text should throw, and a sort field containing extra characters should come back cleaned or rejected, whichever SafeFieldList does.